Fetching the daily message through the cloud function "dameMensaje" can leave the GUI stuck. When the call fails, the retry's outcome is never checked and the in-progress flag is never cleared, so the message stays unavailable. Failed image downloads and the mask download also keep their web requests open. Both paths should finish cleanly and release what they open.

The coroutine currently waits with `while (!task.IsCompleted || (task.IsCanceled || task.IsFaulted))`. A canceled or faulted task counts as completed, so that loop never ends on failure and the coroutine hangs. After the loop, `if (!task.IsCompleted)` can then never be true, which makes the retry branch dead code. Even if it ran, it starts a new call and never waits on it, reads its result, or resets `guiController.gettingMsgInProgress`. So the flag stays set. I'll make the loop wait only for completion, then branch on `IsCanceled || IsFaulted`. On failure I'll wait a random delay, retry once, and wait for the retry. I'll store the result in the "frase" PlayerPrefs only if the retry succeeded, and clear the flag either way. I retry once rather than loop so a persistent outage can't spin forever. The old "frase" simply stays as it is. A test should fake a failing first call and check that the flag clears whether the second call succeeds or fails.

Separately, when a sample image download errors out, the loop `continue`s without disposing `img`. The mask request is also never disposed after `Analizar` runs. I'll call `Dispose()` in both places. Other WWW usages in the file probably deserve the same check.